The action command decodes the action ID against the wrong schema type, WorkflowSchemaTypes.ActionDefinition. It should use the action type, so that IDs handed out for actions are parsed as actions. The file also carries using directives for namespaces it no longer needs, which should be cleaned up.

Right now the handler checks that an actionId argument is present. It then passes it to FromGlobalIdToRelativeId tagged as WorkflowSchemaTypes.ActionDefinition and reads the result as a request number followed by an action number. A runtime action ID encodes a request and an action, not a definition, so I should decode it as WorkflowSchemaTypes.Action. The other ServiceFacade partials in this same cleanup move to the plain schema type names: User instead of Security for assignee IDs, Category instead of PROCESS_CATEGORY. This fix fits that pattern. I'd rather fix the type tag at the call site than loosen the decoder to accept several types.

I'm also dropping the using directives for Engine.Directories, Reports.Runtime and Services, which this file probably no longer references. I still need to confirm it builds without them. Non-numeric parts keep throwing FormatException from int.Parse, and a missing ID still throws ArgumentException. A test should round-trip an action global ID through this command and check that the request and action numbers come out right.